Titan collection level is not covered for the top boundary. When a player's collection points land exactly on the last threshold, the level reported should be the final one. A regression test is wanted so that this off-by-one case stays correct.

The collection level comes from TitanCollection.Utils.GetCollectionLevel. Points come from pointsPerTitan plus pointsPerLevel times the titan's level, and the level is chosen against the collectionLevels thresholds. The existing tests in this class cover prestige and similar Titans behaviour, but probably nothing pins the case where points equal the last threshold exactly. That is where a strict comparison, or a loop that stops one short of the end of the array, would report one level too low or run past the array. I still need to check how GetCollectionLevel walks the thresholds, and fix it there if it fails.

The test uses the existing OfflineGame.Start and Titans(config) setup, and overrides config.titanCollectionPoints with small numbers: pointsPerTitan 10, pointsPerLevel 5, thresholds 0, 10 and 20. Setting "ember" to level 2 gives 10 + 2·5 = 20, which is exactly the last threshold. The test then asserts that CurrentPoints is 20 and CurrentLevel is 2, the zero-based index of the third and last level.